The order WebApi controller that builds the full order object does not compile. Its using directives point at namespaces that do not exist, and it names enum members that the enums do not declare, such as Source.Store, ProductAttributes Type.Default, the BuyType values Gift, Bundle, Supply and Addition, and OrderAddress Type.CustomerDelivery. The controller should build again against the real model and enum declarations and keep its existing behaviour. Store-sourced orders should still get their COD fee flags. Seat-width names, gift, bundle, supply and add-on sub-lists, and the delivery address should each resolve from the correct category.

The controller assembles a detailed order for the client. For store-sourced orders it reads the two COD fee flags from the owner store, but only when OwnerStoreId is positive and storeQuery was found; otherwise both flags stay false. For each main detail line it looks up a seat-width attribute name when SeatWidthAttrId is positive. It groups child details by ParentOrderDetailId into gift, bundle, supply and addition lists through OrderHelper.TransformTo.SubDetail. It then loads the delivery and invoice objects. The logic is fine. The file just does not build.

The build breaks in two ways. First, the using block treats things like ZendeVio.Core.Models.Order, ZendeVio.Web.Models.OrderMain, ZendeVio.Web.Models.OrderDetail and ZendeVio.Core.Models.Store.Output as namespaces. In this project they appear to be static classes holding nested types, so a plain namespace using does not bring those nested types into scope. Second, the enum members the code names do not exist. The enum declarations use Chinese member names. The store source is Source.通路 and the seat-width attribute type is Type.座寬. The buy types are 贈送_耗材, 租借_組合品, 加租_配件耗材 and 加購, and the customer shipping address type is 出貨. Several other usings, including Properties, Utils, Infrastructure.Repositories, Services.Transaction.Input, the Cost and Product web models, and the RequestOrderPayByPoint alias, point at nothing this file needs. Before I drop them, I still need to confirm that nothing else in the file uses them.

I'll switch the model imports to using static so the nested types resolve, and reference the enum members by their real names. I could add English aliases to the enums or rename their members, but that would touch many files that already use the Chinese names. The sibling controllers I'm fixing alongside this one take the same using static approach. Keeping one convention across the WebApi layer is better.

Importing the static classes brings a naming hazard. Once names like OrderMain and OrderDetail can refer to a static class under Models or Enums as well as to the entity, bare uses of OrderMain and OrderDetail become ambiguous. So I'll alias both names explicitly to ZendeVio.Core.Entities, as the other controllers do. Fully qualified enum paths such as ZendeVio.Core.Enums.OrderMain.Source stay fully qualified, so the alias does not interfere with them.

The mapping needs care because the old names were misleading. Type.Default reads like a fallback, but the lookup is for the seat-width attribute, so it must be 座寬. If I picked the wrong attribute type, SeatWidthAttrName would quietly stay unset. Likewise each BuyType goes to its matching list. Gifts take 贈送_耗材, bundles take 租借_組合品, supplies take 加租_配件耗材 and additions take 加購. Swapping two of them would still compile but would put items in the wrong list.

The first check is that the project builds. After that, tests should cover the following. A store-sourced order with a found store reads Is_CodConsumableFee and Is_CodFreight as true when they are 1. A non-store order, or one with OwnerStoreId of 0 or no store, leaves both flags false. A detail with a positive SeatWidthAttrId gets the name of the product whose type is the seat-width type and whose Id matches. Children of each buy type land in the right list. Delivery is fetched with the shipping address type.